A few places in the list-view control's row hit-testing, drag selection and PageUp/PageDown paging carry casts that do nothing, such as casting an integer division to int or casting the divisor to float when the numerator is already float. They clutter the arithmetic and draw redundant-cast warnings from the tooling. The code should be tidied so those expressions read plainly. Row picking and page size must behave exactly as they do now.

In ClickSelect and the drag-select path, the row is computed as vScroll.Value plus (Pt.Y + 1) / Header.Height, minus 1, with an explicit (int) around the division. Pt.Y and Header.Height are probably both int. If so, the quotient is already an int that truncates the same way, and the cast changes nothing. If either operand were floating point, the expression without the cast would no longer assign to int sy. So the compiler itself tells me whether dropping the cast is purely cosmetic. In the PageUp and PageDown cases, the numerator is already cast to float, so casting Header.Height to float as well is redundant. Float divided by int promotes anyway, and Math.Floor with the outer (int) then gives the same page size. I'm keeping the numerator cast, because without it the division would become integer division. For the non-negative sizes involved that would give the same answer, but it would quietly change what the expression means. A similar tidy-up of a DrawLine call elsewhere belongs to the same effort.

Nothing else needs to change. The worked examples in the comments stay true, and a test should pin them down. With 24 px rows and vScroll.Value 5, y = 30 maps to row 5 and y = 50 to row 6. A 243 px panel pages by 9 rows. When the computed page is 0, addY is still forced to move by at least one row.